Many small predicate and helper methods in this file name their parameters x and y. Examples are the column-name matcher, the field-descriptor and page-header matchers, the CompositeKey constructor and CompositeKey.Equals. A reader cannot tell what each argument is without tracing the caller. Equals also casts its argument to CompositeKey three times through an object-typed local, which hides its intent. These parameters should get names that describe what they hold, and Equals should read plainly. Behaviour must not change, including which comparisons are by reference and which exceptions are thrown.

Right now these small matcher classes take a single argument named x: a string[] row entry, an Indexing.FieldDescriptor, or an Indexing.PageHeader. CompositeKey's constructor takes x and y for its two parts. In CompositeKey.Equals, the incoming object is cast with `as` into a local typed as object and named y. It is then cast again with `as` twice more to reach first and second. The logic is correct, but the names carry no meaning, and the repeated casts make Equals look more involved than it is.

The fix is a rename only. The string[] parameter becomes entry, the descriptor parameters become descriptor, and the page-header parameters become header. The constructor parameters become first and second, matching the fields they set. Shadowing is fine there because the body already assigns through this.first and this.second, so the assignments still land on the fields. Equals takes obj, following the usual .NET convention for overrides. I'll type the local as CompositeKey<TFirst, TSecond> and call it other, which removes the two extra casts. I considered changing Equals further, for example by adding an exact-type check or an IEquatable implementation. I'm not doing that: the task is about readability, and `as` already gives the same accept/reject behaviour for nulls and other types.

Semantics I must keep exactly as they are. MatchesColumnName still reads index 1 of the array and compares it with == against Field.Name. That is an ordinal, case-sensitive comparison, so a short array still throws IndexOutOfRangeException and an unset Field still throws NullReferenceException, as the doc comment says. The descriptor matchers compare GetMetadataValue() against Value or Column.GetCachedValue() with ==. Those appear to be object-reference comparisons, so boxed values still match only the same instance. I won't "fix" that to Equals, because the comments document reference comparison. MatchesFirst and MatchesSecond keep their Group and Index checks. MatchesFirst still compares GetSize() with SecondColumn's offset, and MatchesSecond still compares GetOffset() with FirstColumn's offset. I'll leave that asymmetry alone in this change.

For Equals, the only question is whether `other != null` on the typed local still means the same thing. It would not if CompositeKey overloaded operator ==. I should check the rest of the class for operator overloads before relying on it. If there are none, this is a plain reference check, exactly as before. If there are, I'd compare through object instead, to avoid recursion or changed results.

The same kind of rename is happening in a companion file. There, GetTableIndexes takes type, GetTypeKey takes entry, IsColumnField takes field, IsWritableColumnProperty takes property, and GetRecordId takes block, and the param doc for GetTableIndexes is updated to match. I need to update any XML param tags in this file that still say x, although none of the visible doc comments name a parameter. Callers pass these methods as delegates or call them positionally, so the renames shouldn't break them. Still, I should search for named-argument call sites like x: that would now fail to compile.

Tests should pin down the behaviour. CompositeKey.Equals should return true for two keys with equal parts and false for null, for a different type, and when either part differs. The constructor should still populate First and Second correctly, which guards against a shadowing mistake. The matchers should keep their reference semantics: two equal but separately boxed values must not match. MatchesColumnName should still be case-sensitive.